Replacing a group in an ART page's group collection through the indexer leaves the page's mark list out of step. The old group's marks stay on the page, and the new group's marks never appear there. Replacing a group should keep page marks consistent, the same as removing and adding groups already does.

The indexer setter on the group collection checks Delete access on the old group, detaches it by clearing its ParentPage, checks Create on the new value, rejects a value that already has a parent page, sets its ParentPage to m_page, and then stores it in the slot. It never touches m_page.marks. The comments point to neither RemoveAt nor Add as reference paths. Those probably keep the page's mark list in sync, RemoveAt by emptying the group's marks and Add by pushing the group's entries into m_page.marks. So a replacement leaves stale entries from the old group and drops the new group's entries.

I'll copy those paths rather than write new bookkeeping. I call oldgroup.RemoveAll() before clearing ParentPage, because RemoveAll probably needs the page to remove marks from it. For the new group, I add each MarkEntry from value.entries to m_page.marks after setting ParentPage. A null old group or null value has to be skipped. A null value still leaves an empty slot. Tests should replace a group holding marks and check that the page's marks hold exactly the new group's entries, with no leftovers from the old group.